The node test drives the wave countdown and the Up-prompt timeout by calling the timers' Tick by hand, as if the Animator's events had fired. It never checks that the game's clips actually tick once a second and end the wave or prompt on time. The test should let time pass and check the real timing.

Today the wave part of the test asserts the timer starts at 2 and then calls hudWave.timer.Tick() twice. It then takes one 0.02 s step and expects the swipe HUD to start working. The Up prompt is handled the same way: seven Tick calls, then a short step. That checks what happens once the timer reaches zero, but not how it gets there. The start now plays the wave timer's clip, which sends Tick once a second while the Animator's work flag is on, so the test can run time instead of faking events. I'll run 1.8 s and assert the timer reads 1 and the swipe is not yet working. Then I'll run 0.3 s more and expect it working, which pins the one-second cadence from both sides.

For the Up prompt I'll run 7.1 s and assert hudSwipe.timer.time is 0 and the prompt has stopped. This probably relies on the clip ticking only while work is on and resetting its count when work goes off. Otherwise an earlier partial second could leak in. The later continue-menu checks stay as they are.